When a localized description or display name attribute in the WideTrackConnector resources has no matching entry in the resource table, the property currently comes back null. The value should instead fall back to the raw key text, so callers and designers still show something readable.

Both localized attribute overrides do the same thing on first read. Guarded by m_localized, they replace DescriptionValue or DisplayNameValue with LR.GetString of the current value and then set the flag. The key is looked up only once, and the value is never looked up again as a key. The trouble is that LR.GetString probably returns null when the key is missing. The null overwrites the stored key for good, and the flag stops any retry. So a missing resource entry turns a usable string into null in the Description getter, which returns base.Description, and in the display name getter, which returns DisplayNameValue directly.

The smallest fix is to coalesce the lookup result with the original value in both places. I keep the single-lookup flag as it is. I don't change LR.GetString itself, because other callers may depend on its null result. A test should give each attribute a key with no resource entry and check that the property returns the key text, both on the first read and on later reads. It should also check that a key that does exist still returns the translated text.